The explosives expert mini-game controller has accumulated small readability problems. Several private names are misspelled: the instruction-format constant and the field that remembers where the rocket pivot started. The launch target variable has a name that suggests rotation rather than flight. There are also redundant casts and a clumsy float literal. None of this changes behaviour, but it makes the code harder to search, read and review. The code should read cleanly and consistently, alongside the same kind of tidy-up in the other mini-game controllers, with exactly the same gameplay as today.

The controller builds an instruction string from a private format constant, "Rotate the rocket to {0}° and launch.", whose name is spelled FORMART. The sibling constant for the left/right variant is spelled correctly, so the mismatch is easy to trip over when searching. The field that stores the rocket pivot's starting position, initalRocketPivotPosition, is also misspelled. It is written once in Init from rocket.transform.parent.position and read once in the reset path, where that one use goes through a needless this. prefix. I'm fixing both spellings. Both are private, so each rename stays inside this class: one declaration and its uses.

In the launch method, the point 25 units out from the rocket along its current angle is held in rotateDest. That name is misleading. The value is never used to rotate anything. It is the position handed to iTween.MoveTo on the pivot as the flight's end point. I'm calling it launchDestination so the name matches the nearby comment and what the tween does. I considered leaving the name and adding a comment, but the existing comments already describe the destination, and a misleading name next to an accurate comment is worse than a correct name.

In the scale setup, each scale point is created with (GameObject) Instantiate(majorScalePrefab) or the minor equivalent. If those prefab fields are declared as GameObject, the generic Instantiate overload already returns a GameObject, so the casts are noise. I still need to check the field declarations. If either is typed more loosely, for example as Object, dropping the cast would fail to compile. In that case the right fix is to tighten the field type rather than keep the cast. Assigning into scalePointGo is unaffected either way.

The highlight arc-length calculation divides maxRocketAngle by (float)360.0. Writing 360f gives the same single-precision value without the cast of a double literal. Since the division already happens in float, the result is unchanged. The comment about the radius-9 circle stays accurate.

The same kind of tidy-up is happening in the other controllers: clearer local names, dropping comparisons to true and false, and replacing the literal 100 passed to ShowBuyHintUI with a named amount. Nothing in this file touches the hint amount, so I leave that alone here. I'll also grep for any other reference to the old misspelled names, such as serialized data or reflection. They are private, so outside references are unlikely, but it is cheap to confirm.

Because this is purely a rename and cleanup, a test should pin down that behaviour is identical. Instruction text for a target angle must still format as "Rotate the rocket to N° and launch." The launch must still tween the pivot to a point 25 units along the rocket's angle, with a 2.0 second time and a 1.0 second delay. After reset, the pivot must sit back at its initial position, with the rocket's local position at zero and its local rotation at identity. A scale set up with major and minor increments should still produce the same number of points, with major prefabs at multiples of angleScaleMajorIncrement. Beyond that, a clean compile is the main check.